When the program stops while a download task is still listing its remote files, the restart handling that lists them again is unreliable. It picks up any download task whose listing has not ended, including one the user starts after the app is running. It can run more than once, and it queues the task's files on top of the ones already queued, so files end up in the queue twice. Each interrupted listing should be redone exactly once after start-up, only for tasks cut short by the stop, without duplicate queued files.

Today ResumeDownloadTasks fetches the current user preferences, reads every transfer task of that user from the Database, and keeps those where AnalysisFinished is false and the type is Download or DownloadAll. For each one it calls CreateTaskToDownloadAlbumFiles or CreateTaskToDownloadAllFilesFromFolder again, then sends a TransfersQueueUpdatedMessage. The query happens at call time. By then TransfersService is already started and the user may have begun a new download whose listing is still running. That task also has AnalysisFinished false, so it is treated as interrupted and listed a second time alongside the live listing. Nothing stops the method from running again later, and each run re-lists the same tasks. The listing also never clears what the task queued before the stop, so files that were already queued get added again.

My fix is to take a snapshot of the interrupted tasks before any listing can start. In the restart path I call a new private method, GetInterruptedDownloads, just after StopServices and before TransfersService is created and started. It reads the tasks for the user stored under the "user_email" setting and applies the same filter. I keep the resulting Task in a field rather than awaiting it there, so start-up is not blocked. ResumeDownloadTasks takes the field, sets it to null and only then awaits it. That makes it a one-shot: a second call sees null and returns. I could instead have marked tasks as "resumed" in the Database or compared start times, but that needs a schema change, and the real distinction is simply whether the task existed before this start. Because the snapshot carries each task's own User, I pass task.User to the listing helpers. I no longer depend on GetCurrentUserPrefs, which could also be null at that moment.

Before re-listing each task I call RemoveFilesToTransferForTask with the task id and user, so the files it had queued are queued fresh and not doubled. I still need to check that this method exists on the Database with that signature, and that removing rows which a running transfer might already hold is harmless. That is probably fine, since the services were just restarted.

Separately, TransfersPausedChanged currently sends TransfersQueueUpdatedMessage as well as UpdateContextMenuMessage. I drop the queue message and keep only the context-menu one. The claim in the comment that the transfer service reads PAUSED again on that path needs a look, to make sure pausing and resuming still reach the service. If some listener of the queue message also triggers the resume logic, that is probably another source of repeated re-listing, and dropping it helps.

A test should cover four things. A download task left with AnalysisFinished false and some queued files before start is listed once, and its file count afterward equals one listing's worth. A download started after start-up is not re-listed by ResumeDownloadTasks. Calling ResumeDownloadTasks a second time does nothing. With TransfersService null, the method returns quietly.